The MercatorController helpers and the JalreDex certificate checks should also compile when the project targets modern .NET, not only .NET Framework. Today some of them rely on pieces that exist only in the Framework build, such as the Mercator API database lookup and the global parameter dictionary. Those parts break a multi-target build. Shared code should build everywhere, and Framework behaviour should stay as it is.

The lookup helper in this static class calls Api.ZselectDirect against Globals.RepData with a MercatorSqlParam. It returns "" when the value is null or DBNull. The VAT-number validator lower down also belongs to this group. It probably depends on Framework-only parts of MercatorApi, though that still needs a look. The other helpers, such as the table-filter lookup, xGlory and xCallWebService, look portable. So rather than split the whole class or add runtime checks, I'll wrap only those two members in #if NETFRAMEWORK. Runtime checks wouldn't work anyway, because the problem is that the build fails to resolve the symbols at all.

The JalreDex certificate code reads Globals._params["CERT_THUMB"] to give a more specific error. Under a non-Framework build I guard that branch so only the generic "No SQL certificate loaded" exception is thrown. I place the directive before the `if` and after the `else`, so the remaining throw is a valid statement in both builds. Any other callers of the two guarded helpers also need guarding; the compiler will point them out. A test should build both targets and check that the Framework build still returns "" when no row matches.